The typed equality methods across the models copy their parameter into a pointless local (richObject, item, x, varCalcSet) before comparing fields, and a few other names are misleading. The code should read directly and clearly while keeping behaviour exactly the same.

In CalculationPrerequisites.Equals the non-null other is assigned to a local richObject of the same type. Height, IceThickness and WindSpeed are then compared with CompareTo == 0, and WindLoadSpecification with ==. The alias adds nothing. It is not a cast, because the declared type already matches the parameter. It only makes a reader wonder whether a conversion happens. I'll compare against other directly. The null check stays, and the comparison semantics stay: quantities are still compared by value across units, so 1 ft and 12 in remain equal.

The same pattern appears in the Equals methods of DirectorSections, ElementSections, Element, Material and the UBC97 table structs, and they should change the same way. Other unclear names also go: initialVInitialMaxSpeed becomes halfMaxSpeed, sectionNode becomes section, the cs parameter becomes qs, and the part collection becomes matchingParts so it no longer shadows the lambda parameter. This is a pure rename. The existing equality tests should still pass untouched, including those for cross-unit equality and null returning false.